When a new research document is picked up while the document research screen is active, the scroller's list does not react to it. Also, image entries tagged "mg" do not get the enlarged-picture view that "img" entries get. Both should behave consistently.

DocResearchScroller already has an async OnInventoryAdd(InvItem, int) handler, but Start only logs and assigns enhancedScroller.Delegate, and nothing in this class hooks the handler to EventManager.OnInventoryAdd. I want to subscribe in OnEnable and unsubscribe in OnDisable rather than in Start. That pairing keeps the handler from running on an inactive or destroyed scroller, and it prevents double subscription when the panel is toggled repeatedly. The catch is that items added while the panel is disabled won't reach this handler, so I need to check whether the list is rebuilt from inventory when it becomes visible. I also need to confirm nothing else already registers this handler, or the event would fire twice.

In the cell setup, only model.tag == "img" initialises _docResearchViewLagerPicture from the cell's DocResearchCellViewImg info. Some data apparently carries the tag "mg". The reason for that spelling is unclear, but those cells should be treated as images too. Changing the data instead would be cleaner, but accepting both tags is the smaller and lower-risk change. Such cells must actually carry a DocResearchCellViewImg component, or GetComponent returns null.

Tests should check two things. First, adding an inventory item while the scroller is enabled triggers the handler, and disabling the scroller stops it. Second, an "mg" cell initialises the large-picture view the same way an "img" cell does.